A locomotive driven at half speed through the Z21 adapter does not read back as half speed. Encoding a normalized speed to a DCC step and decoding it again drifts, so what a Z21 app sends is not what it sees echoed. Speeds should survive that round trip exactly.

The adapter test compares the observed speed against Z21SpeedCodec.Decode(Z21SpeedCodec.Encode(0.5, Dcc128)) rather than against 0.5. That hides the drift: the step mapping is probably offset, with steps counted from 1 over max minus one. The codec test's old Dcc28 case, 1.0/27 for step 2, fits that reading. Under such a mapping, 0.5 does not land back on 0.5. The fix I want is a plain proportional mapping, normalized = step / maxStep. Then step 63 of 126 is exactly 0.5 and step 2 of 28 is 2.0/28.

Once the codec is fixed, the test should assert 0.5 directly. Comparing against the codec's own output proves nothing. The codec theory needs its Dcc28 row changed to 2.0/28. The gateway test should pin the full loop: an app sends step 63, the server sees 63/126.0, and the info it receives back carries that value. Full speed, 1.0, should still map to the top step in every mode.